When we generate remoting configuration, the object URIs always come out shortened, even when the caller asks for full, unshortened URIs. This affects both the server section (the SingleCall wellknown entries, including the special Primer.Server services) and the client section (the wellknown url entries). We need the generated objectUri and client url values to follow the caller's choice of shortened or full URIs. Some deployments need full type names as endpoints. Server and client output must agree for the same setting, or clients will not find the remote objects.

The configuration builder walks the types in each assembly and writes a wellknown element for every remotable one. On the server side it writes a SingleCall entry whose objectUri comes from LimitURI(type.Name, …, delimiter). For Primer.Server it only does this for ConnectionStringBroker, SecurityService, LanguageService and CustomViewService, and only when the DBLogin, Priv, Language and CustomView flags are set. Every other assembly gets an entry per qualifying type. On the client side it writes a url of the form protocol://server:port/ followed by the same LimitURI result, for types whose base is DataAccessor, MarshalByRefObject, or a public DataAccessorWithOutputParams.

The problem is that every one of these LimitURI calls passes a literal true as the second argument. A limitURI value is presumably already available in this file, as a parameter or field carrying the caller's preference. The call sites just never read it. So however the generator is asked to run, it always produces the shortened form, and a caller who wants full names cannot get them.

The fix is to pass limitURI instead of true at every call site: the four Primer.Server branches, the general branch for other assemblies, the fallback branch for the outer condition, and the client url line. I am not touching LimitURI itself or adding a new option. The behaviour of LimitURI for each flag value stays as it is. What was broken is only that the generator ignored a setting it already had. I could have reworked the duplicated string.Format lines into one helper while I am here. But seven nearly identical statements are easy to edit the same way, and folding them together would make this change harder to review. I'll leave that refactor for another time.

Consistency matters most here. The client url path has to equal the server objectUri for the same type, or activation fails at runtime. Today both sides are hardcoded to true, so they agree by accident. After the change both read limitURI. I need to check that the server and client generation paths see the same value, whether that comes from one shared field or from both callers passing it through. If only one side honoured the flag, the output would be worse than now. That is why I change every call site at once instead of just the server block.

Edge cases: when limitURI is true, the output must stay byte-for-byte what it is now, so existing configs do not change. When it is false, I should check what LimitURI returns for names with no delimiter, or with more than one, and make sure nothing relied on the shortened form. The delimiter is still passed unchanged. The Primer.Server feature flags still only decide which services appear, not how their URIs look. I should also check whether any caller currently passes false expecting it to be ignored, because that caller's output will change.

A test should generate the server and client configuration for a small assembly twice, once with limitURI true and once with false. With true, the output should match what the generator produces today. With false, the objectUri and url path should be whatever LimitURI returns for that flag. For each type, the client url path should equal the server objectUri. Running the Primer.Server case with the four flags enabled would confirm the special-service branches follow the setting too.